The type-check entry points that the Python host calls on the IMAP wrapper types (folder info, folder info collection, collection base) let a .NET exception escape. This happens when unwrapping the incoming handle fails or the host interrupts the call. An exception crossing the native boundary is not reported to the host, and the outcome is undefined. These checks should behave like the other wrapper entry points: report the failure to the host and return an error code distinct from the "yes" and "no" answers. The caller can then raise a proper Python error.

Right now each btp_IsAssignable in this file returns the result of an `is` test on GenericMarshaler.ToNotNullInstance(arg_0): 1 on a match, 0 otherwise. There is no exception handling. If ToNotNullInstance throws, perhaps on a bad or null handle, or if a PyInterruptContextException comes up from the host interaction, the exception escapes a function called from native code. That is the gap I want to close for ImapFolderInfoCollection, ImapFolderInfo and ImapFolderInfoCollectionBase.

I'll wrap each body in a try block and keep the same 1/0 expression inside, so successful calls give the same answers. A PyInterruptContextException returns -1 without reporting, probably because the interrupt is already pending on the Python side. Any other exception goes to ExchangeHost.ReportException first and then returns -1. I'd rather not add a null or handle check up front instead. That would cover only one failure mode, and it would differ from the try/catch form the other IMAP wrappers are taking for SortingKey, SimpleSeqSet, SortConditions, ImapStatusCode and the IEnumerator<ImapFolderInfo> variant. Keeping all these entry points the same makes the native side's handling uniform.

Callers that used to treat any nonzero result as "assignable" now need to treat -1 as an error. That native and Python-side code still needs a look. Tests should check three things: a matching instance still gives 1 and a non-matching one gives 0; a handle that makes ToNotNullInstance throw gives -1 with a Python exception set; and an interrupt gives -1 without reporting a second time.